The base-info menu lets staff open the merchandise information screen, but there is no menu entry for managing units of measure. Staff need to reach that screen to maintain the units that merchandise uses. It should appear in the base-info menu, just after the merchandise item.

The menu setup already adds custom entries to the base-info menu at run time. It wires a click handler onto ClassStaticData.MenuStaffInfo. It inserts a "赠品设置" item right after ClassStaticData.MenuMemberInfo by looking up that item's index in baseInfo.DropDownItems. The unit-of-measure screen, FormMerchandiseUnitInfo in ClassLibraryMerchandiseInfo, has no entry point from this menu, so users cannot open it.

I'll use the same pattern as the gift-settings entry. I insert a "计量单位" ToolStripMenuItem at the index of ClassStaticData.MenuMerchandiseInfo plus one, and its handler calls OpenScreen with a new form instance. Placing it relative to the merchandise item keeps related entries together. It also stays correct if the menu order elsewhere changes, which a fixed index would not.

One edge case: if MenuMerchandiseInfo were not in baseInfo's items, IndexOf returns -1 and the item lands at position 0. That needs a look.

The member insert runs first. If member info comes before merchandise, the merchandise index is already shifted, so order matters only for placement, not for correctness.

A check should confirm that the new item sits directly after the merchandise entry and opens the unit form.